Standard X10 commands such as ON and OFF go out on the serial adapter without their house code, so modules do not respond to them correctly. Only preset-dim commands should skip the house code, because their level fills that nibble. The adapter also has to compile against the renamed server error codes, so the read timeout is still raised and recognised.

When the adapter builds the second byte of a standard-function packet, it uses the table byte alone for every function from ON through EXTENDEDCODE and ORs in the house code only for the rest. That range covers the ordinary commands, so they lose their house code. Preset dims are the real exception: their dim level sits in the house nibble, and ORing in a house code would corrupt it. I will bound the check by PDIM0 and PDIM15_1 rather than list the ordinary functions, because the preset-dim block is the single contiguous exception. Probably both PDIM ends belong in the range, so I keep it inclusive, but the enum order still needs a check.

Separately, the error enum is being renamed across the adapters. Here CommTimeoutError becomes AUSERVER_SER_TIMEOUT in two places: where the read times out and the exception is thrown, and in the worker's catch that swallows that timeout. Both must use the same code, or timeouts start escaping the worker thread. Tests should check the packet bytes for ON with a non-zero house code, and for PDIM0 and PDIM15_1, which should carry only their table byte.